The building-placement helpers that move a building away from its neighbours and check whether it conflicts with them keep each building's position in variables named as if they held the left-bottom corner. They actually hold the building's center, and a comment has to warn readers about the mismatch. This is misleading for anyone who reads or changes the spacing logic, because the quadrant tests and push vectors only make sense with centers. Please make the names and comments say what the values really are, without changing how buildings are placed or checked.

Both static helpers, MoveDirectionIfConflictWithOtherBuilding and CheckIfConflictWithOtherBuilding, declare two Vector2 locals, selfLBPos and otherLBPos, with a trailing comment calling them the left-bottom position of each building. Each is assigned m_minPos plus m_size divided by two, which is the center of the rectangle, not its corner. The real corner is always read directly from m_minPos in the gap calculations. The code already admits the mismatch in a block comment saying these variables "hold the center … not the bottom-left corner".

The name matters because the logic depends on the values being centers. The four-way branch compares self and other on x and y to decide which pair of facing edges to measure. The push vector added to selfMoveDirectionList is the difference of the two centers. The 45-degree flip compares vectorSum against _originPos minus the self value. A reader who believes "LB" would misread all three, and could "fix" the assignment to drop the half-size term, which would shift the quadrant boundaries and the push directions.

I'm choosing a plain rename to selfCenter and otherCenter in both methods. I could keep the names and strengthen the warning comment, but a comment that contradicts the name is exactly the problem. I could also compute the center through a small helper on BuildingModel, but that touches another type and isn't needed to fix the naming. The declaration comment becomes "Center pos of self building and other building". The block comment in the move method no longer needs to apologise for the name, so it just says the quadrant tests compare centers. The comment in the check method already speaks of centers, including its note about the spacing needing to be at least 1, so it can stay as it is.

Every use has to be renamed with no leftovers: both assignments in each method, the three explicit branch conditions in each method, the four Add calls in the move method, and the angle test against _originPos. I also need to make sure neither new name is already used inside these methods, which I expect but will confirm while editing. This fits a wider naming cleanup in the map code. The route line drawing moves from node0/node1 with confusingly offset names to fromNode/toNode, and the village ground generation swaps loop variables so x really iterates x. The rest of the building code probably deserves a quick look for the same "LB" wording.

Behaviour should be identical. The expressions, comparison operators, the strict less-than against _spaceBetweenBuildings squared, the clamping to zero, and the 45-degree threshold all stay the same. Only identifiers and comments change. The one edge case to watch is the check method: its fourth branch sits past the visible part of the method and probably also refers to these locals, so I'll look at the whole method body to make sure nothing is missed. A leftover reference would fail to compile rather than misbehave, so the compiler catches it.

Existing or new tests should pin down the unchanged behaviour rather than the names. A pair of overlapping buildings should be reported as a conflict for a spacing of 1. Two buildings separated by more than the spacing should not be. For a building whose center lies up and to the right of a neighbour's, the returned move direction should point away from that neighbour. It should also be flipped when it would otherwise point within 45 degrees of _originPos. Running these before and after the rename should give the same results.